On Mono, verifying a detached XML signature fails. SignedXml does not fetch the content behind a signature's external references, such as the document addressed by its uuid or the stylesheet, so CheckSignature cannot succeed. Verification should work on Mono the same way it does on runtimes that resolve these URIs themselves, and behaviour there must stay unchanged.

Right now the verifier loads the signature element with LoadXml and calls CheckSignature(cert, true) straight away. On Mono, SignedXml resolves no external URI, so any reference that is not a same-document fragment has no content to digest, and verification fails. The signing side in the server has the same gap and is being changed to build each reference from a stream read through WebRequest, where the uuid prefix is served by UuidRequestCreator. For verification, though, the references come out of LoadXml, so I can't construct them with a stream. I'll reach the internal _refTarget and _refTargetType fields of Reference by reflection, set the target to the WebRequest response stream, and set the type to the enum value named "Stream".

If either field is missing, the runtime probably resolves URIs itself, so I return and leave CheckSignature to behave as before. Empty URIs and URIs starting with '#' point into the same document and are skipped. A test should verify a detached signature with a uuid reference and a stylesheet reference, and should show that same-document references are left untouched.